When a person group is saved through this operation, the option that says whether group membership changes should be limited is ignored: membership changes are always limited. Callers that ask for unrestricted membership updates do not get them, so their membership edits are not fully applied.

Inside the transaction scope, the save path calls SaveInternal with personGroup, persons, controlpointAccessRights, sessionInfo and a literal true for the last argument. There is a limitGroupMembershipChanges value in scope, probably a parameter of the enclosing method, but it never reaches SaveInternal. Because of the hard-coded true, any caller that passes false still gets the limited behaviour. The fix is to forward limitGroupMembershipChanges instead of true. I don't want to touch SaveInternal's signature or add another overload. The dbOperatorAction logging and the completion on an OK result stay as they are.

I still need to check every caller of this method. Any caller that passes false but has been relying on the forced limiting will behave differently once the value is forwarded. A test should save the same group twice, once with true and once with false, and assert that only the false case applies membership changes beyond the limit.